The appointment layout calculators cannot get everything they need from a view info and its view. Boxes are measured with a private default appointment painter, so their borders and paddings can differ from what the view actually draws. A finished preliminary pass cannot be marked stale, so it is never redone. Cell containers do not say which resource intervals they cover. Views offer no place to run layout work off the UI thread and no per-view appointment cache. Layout should match drawing and be able to run asynchronously without stale preliminary results.

Today SchedulerViewInfoBase.LayoutAppointmentPainter always hands out an AppointmentPainter(false) that it creates lazily and keeps for itself. CreateAppointmentContentLayoutCalculator builds a HorizontalAppointmentContentLayoutCalculator with that painter. The view's own Painter, whose appointment painter does the drawing, plays no part in layout. A view that uses a differently configured appointment painter therefore gets boxes sized with one set of borders and paddings and drawn with another. My fix is for the getter to return Painter.AppointmentPainter whenever a Painter exists. The private instance stays only as a fallback for the time before a painter is assigned. Keeping that fallback, rather than throwing, means early measuring calls still work.

The preliminary pass records its completion in ViewInfoBasePreliminaryLayoutResult.Calculated, and nothing on the view info clears that flag. I am adding a virtual InvalidatePreliminaryLayout that sets Calculated back to false, so the next layout makes the preliminary pass again. It has to tolerate a null PreliminaryLayoutResult, because invalidation can come before any layout has happened. It only clears the flag and does not discard the cell containers, so whatever repeats the pass is probably responsible for clearing and refilling them. That needs checking in the calculators. I am also giving the result a list of AppointmentLayoutInfoCollection objects, so that the appointments positioned in lines, before they get bounds, are kept per container alongside CellContainers.

SchedulerViewCellContainer has a single Interval plus a Resource or ResourceCategory. A container can show several resources or categories one after another, so it gets an IntervalResources list. Where no cells calculator filled it, the list defaults to one entry built from the container's own interval: an IntervalCategory when ResourceCategory is set, otherwise an IntervalResource. The two branches have different types, so the conditional needs an explicit cast to IntervalObject. IntervalCategory and AppointmentLayoutInfoCollection now take IResourceCategory instead of ResourceCategory. The container's category should probably convert cleanly to that interface, but this is worth confirming. One edge case: the default entry is added on first read and then stays. If Interval or Resource changes after that read, the list holds a stale entry. If something empties the list later, the default is added again on the next read. Cells calculators should probably fill the list before anything reads it.

For asynchronous layout, the calculators need the view's thread manager starting from the view info alone. SchedulerViewInfoBase will implement a small IViewAsyncAccessor interface that exposes View, which I expect the class already provides. SchedulerViewBase gets a ViewInfoThreadManager and a LayoutContext that is created lazily through a virtual CreateLayoutContext. It returns null by default, so views that keep no per-interval, per-resource appointment cache simply have none. Callers must handle that null. Elsewhere, CancellationToken on the view info becomes protected internal, so layout work can observe disposal. The classes involved become partial, so these additions can live in their own file.

I am also adding AppointmentViewInfo.SelectedBorderWidth, set to 2, as the width of a selected box's frame. A box should never be laid out narrower than this. The constant does nothing by itself, so the calculators still need to clamp widths to it.

Tests should cover the following. LayoutAppointmentPainter returns the view painter's AppointmentPainter when Painter is set, and a stable fallback instance when it is not. InvalidatePreliminaryLayout clears Calculated, does not throw with a null result, and causes the next layout to repeat its preliminary pass. IntervalResources yields exactly one default entry of the right kind, both for a resource container and for a category container. LayoutContext is null for a view that keeps no cache.